The UI test helpers can already drive windows and read message boxes, but they cannot deal with a window that an action opens modally, such as a catalogue picker, an input box or Mono's open/save file dialog. As a result, tests for the reports window and for loading a new label logo stall or cannot be written. The tests need a way to answer those dialogs the way a user would, and any failure inside that answer should surface as a test failure instead of hanging.

The helper class already starts a short Timer before running an action and stops and disposes it in a finally block, which is how message-box texts get collected while the action is blocked. I can use the same pattern for modal forms. I record Application.OpenForms before the action. On each tick I look for a new form that is Modal, Visible and whose type name is not "MessageBoxForm". I stop the timer and pass that form to the caller's callback. If the callback throws, I close the form so the action can return, keep the exception, and raise it wrapped once the action finishes. Throwing inside the tick would land in the message loop instead of in the test.

Mono's file dialog is harder, because the visible form is an internal one and the FileDialog is reached through an "owner" field. I walk up the base types until I find that field, set the private fileNameComboBox text and invoke OnClickOpenSaveButton, which is what typing a name and pressing the button does. The dialog draws thumbnails on a thread that closing it waits for, so I first wait about a second. Reflection on Mono internals is fragile, but it is the only way to reach them. The logo test should confirm that the picked file becomes the new logo and that the window closes afterwards.